The spotlight code in the level renderers is hard to follow because of its names. The helper that gives the flashlight its direction is called GetMissileMuzzleVelocity, yet it fires no missile and applies no speed. It only turns the camera's heading and pitch into a unit forward vector. In this file, a comment also points readers to "line 131" for where the light's position is set, and that reference goes stale as soon as the file is edited. The wanted outcome is names and comments that say what the code does, so the lighting stays readable. Rendering behaviour must not change.

In this file the spotlight is configured four times, once for each of the effects effect, effect1, effect2 and effect3. Each block sets the cone angles and radius, then sets "dir" to the result of GetMissileMuzzleVelocity() and "pos" to camera.Position. The helper builds a matrix from camera.HeadingDegrees and camera.PitchDegrees, converting degrees to radians and using a roll of zero. Its own doc comment says it rotates Forward, normalizes, and multiplies by 1.0f. So the result is a unit view direction, not a velocity, and there is no missile involved.

The name is the problem. Someone reading the lighting setup and seeing a muzzle velocity passed as the light direction will reasonably suspect a bug, or think the light tracks a projectile. The comment above the first block makes it worse by pointing to "line 131" for the position assignment. That number means nothing to a reader, and any edit above it breaks it. The "pos" assignment sits right below, so the comment can just refer to "pos" by name.

I am renaming the method to GetViewDirection and updating all four call sites in this file. One option is to keep the old name as a thin wrapper. That is not needed because the method is private, so the only callers are inside this class. Another option is a single shared helper on the camera. That would be a bigger structural change and is not what I am after here. The other renderer classes each have their own private copy of the same helper, so each of them gets the same rename on its own. The bodies are not touched, which guarantees the lighting output is identical.

Elsewhere, the sibling files also carry vague local names: v for the zero translation, and aux and aux2 for the world matrix and its inverse transpose. Renaming those to translation, world and worldInverseTransposeMatrix is in the same spirit, and the matrix expressions stay the same apart from the new names. None of that affects this file's logic. Since every copy of GetMissileMuzzleVelocity is private, each class needs its declaration and callers renamed together, or that class fails to compile. I still need to search the whole project for any remaining reference to the old name, including any reflection or string lookup. A private method is unlikely to be reached that way, but a quick grep settles it.

There are no real edge cases because the arithmetic is unchanged. The pitch near plus or minus 90 degrees and a heading wrapping past 360 behave exactly as before, since only the identifier differs. The doc comment's example, heading 90 and pitch 0 mapping Forward (0,0,-1) to (-1,0,0), still describes the method accurately under its new name.

For a test, I would like one that pins down the helper's contract independent of its name. For heading 0 and pitch 0 it should return (0,0,-1). For heading 90 and pitch 0 it should return roughly (-1,0,0). Its length should always be 1 within a tolerance. Beyond that, the check is that the project builds with no leftover references, and that the flashlight still follows the view in game as it did before.